The Unity scripts carry dead code: values that are assigned and then overwritten at once, and locals that are set but never read. These produce compiler warnings and clutter. Clean them up without changing any gameplay behaviour, starting with the block-creation script.

In CreateBox, the method that parses the stage string builds `array` as a one-element array holding `string.Empty`, then replaces it straight away with `s.Split(',')`. The first allocation is never used, so I declare the array directly from the split. In CreateNewBlock, a local `isBoss` is set to false, set to true in the boss branch, and never read afterwards. The boss handling goes through `blockBoss` and `_stage`, so I drop the local. I leave the separate `isBoss` in the parsing method alone, because it may be read later in that method and I haven't checked.

I'm applying the same cleanup elsewhere. In ArtifactManager that means merged declarations, unused `count` and `_isFound` locals, and a redundant `string.Empty +` in SkillHeroManager. I am deliberately not reworking logic. The `int.Parse` of the float's text stays as it is, for example. Nothing here changes behaviour, so no new test is needed. A quick play-through of a boss stage and an artifact save/load is enough to confirm nothing moved.